The precompiled protobuf model cannot serve as a working `TypeModel` yet. It has no mapping from a message type to a key, and it does not route `Serialize`/`Deserialize` calls to the per-type writers and readers. `MultiplayerMessage.GCPushMultiBattleMatchConfirmResult` has no reader at all. The nested messages (`InnerMessage.*`, `PlayerMessage.BagInfo`) declare no fields, so they need a way to round-trip their contents.

The goal is that every `MultiplayerMessage`, `PlayerMessage` and `InnerMessage` type can be encoded and decoded through this model. The bytes should match what the runtime protobuf-net model produces, and fields a class does not declare should be kept.

The class is a sealed `TypeModel` subclass with hand-written static `Write` methods for the message types. Each `Write` ends by appending the instance's extension data. Nothing overrides `GetKeyImpl`, `Serialize` or `Deserialize`, so the model cannot resolve a type to a key or dispatch to those methods. `GCPushMultiBattleMatchConfirmResult` is also missing a `Read`. That gap is small but fatal to the dispatch I want to add, since every known type needs both a writer and a reader.

The reader for `GCPushMultiBattleMatchConfirmResult` follows the shape of the other readers. It loops on `ReadFieldHeader` while the header is positive, and handles each field as follows:
- Field 1 goes to `playerId` via `ReadInt64`.
- Field 2 goes to `type` via `ReadInt32`.
- Any other field goes to `AppendExtensionData`.

Whenever the instance is null, it creates one and calls `ProtoReader.NoteObject` before touching it. After the loop it still creates an instance if none exists, so an empty payload yields a fresh object rather than null.

The sub-messages are classes whose only member is the extension object. Writing a separate pair of methods for each of them would be ten near-identical copies. I'm using a single generic `Write<T>` constrained to `IExtensible`, plus a `Read<T>` constrained to `class, IExtensible, new()`. The reader pushes every incoming field into extension data, with the same lazy creation and `NoteObject` handling as the specific readers. C# overload resolution prefers an exactly matching non-generic `Write`/`Read`, so the message types with declared fields still reach their specific methods. Only the sub-messages fall through to the generic ones.

The generic writer keeps the subtype check: if the runtime type is not exactly `T`, it calls `TypeModel.ThrowUnexpectedSubtype`. That matters because a caller could pass a subclass of `FriendInfo`. Silently writing it as the base type would hide a mismatch the runtime model would reject.

For the key mapping I keep one ordered array of known types and use `Array.IndexOf` in `GetKeyImpl`. Unknown types naturally get -1. The switches in `Serialize` and `Deserialize` follow the array's order exactly, and `Deserialize` returns null for an unmatched key. A dictionary would work too, but the switch has to be ordered by key anyway, so one array kept in the same order is easier to audit. A comment makes that coupling explicit, because adding a type in one place and not the others would misroute data. The array covers 40 types, indices 0 through 39.

Tests should pin the following down:
- Encoding a message that holds lists of sub-messages produces specific bytes. Each nested `FriendInfo` should be written back from its extension data, and an empty `PlayerModelInfo` should come out as a zero-length entry.
- Decoding fills lists and nested messages, with field values readable through `Extensible.GetValue`.
- A broad check reflects over every message type in the assembly. It should populate every member and list, and add an undeclared field (99). It should then confirm that this model's bytes equal the runtime model's bytes and that reading them back restores the object.
- The subclass case is worth covering too, so the subtype guard is exercised.